The minigun keeps firing when the aim leaves an enemy and points at empty space. The red crosshair, firing sound and gun animation all stay on, and only hitting a non-enemy object resets them. Also, if a target scan has started and the enemy is lost before it finishes, the scan still completes. Losing the target any way should fully reset the gun.

In LateUpdate I linecast from startPosition to the muzzle, transform.GetChild(0). The reset branch sits inside the hit check. It shows the green crosshair, hides red, clears isTargetLocked, hides the scanner and targetLocked, clears onceAgain and once, turns off the minigun sound and stops the animation. But it only runs when the line hits something not tagged "Enemy". When the line hits nothing, nothing resets, so the gun keeps firing into empty air. I will merge the two checks into one condition, a hit whose transform is tagged "Enemy", so every other case goes to the same reset. The literal "Enemy" tag stays as it is. I keep it rather than switching to enemyTag.

The second problem is scanTarget. It is started from an enumerator, so it cannot be stopped by name. The reset clears onceAgain, so if I re-aim I can start a second scan while the first is still pending, and a stale scan can finish after the target is gone. I will start it by name and call StopCoroutine("scanTarget") in the reset. This matches how DisplayWarning is being handled elsewhere. Keeping a Coroutine handle would also work, but using the name is simpler. This only works while scanTarget takes at most one parameter. Stopping by name when no scan is running is harmless, even though it runs every frame. To test: aim at an enemy and then at empty sky, and check that the crosshair goes green and the sound and animation stop. Swing off the enemy before the scan ends and check that no lock appears. Then re-acquire and check that only one scan runs.